The transfer test in UeberweisTests already checks the bookings, the Überweisungen journal number and the journal print file. It does not check that the year's journal record in BhJahresDaten is written. Without that check, a run could lose the journal bookkeeping and still pass. The test should also confirm that record.

Today the test clicks cmdOk and checks three things. The three postings land in ObjKanzleiBuchungen2024 between 250000, 280000 and 500000. Überweisungen carries UeJournalNr 1. The BuJournal DirBu.txt print holds 4 lines from the JBuObjNr header onward. Posting a journal should also register it in BhJahresDaten, the year's journal table, with its number and kind. Nothing asserts that, so a regression there would stay silent.

I add one assertion against BhJahresDaten that selects BhJournalNr and BhJournalArt. I expect exactly one row, "1|70": journal 1, matching UeJournalNr, with art 70 for this transfer run. That pins down three things: the row exists, it is the only one, and its kind is right. The ordering query helper already handles single-row results. I should still make sure the test fixture starts with an empty BhJahresDaten, or leftover rows would break the exact-array comparison.